Two problems in the project edit form. When an existing project is reopened, the status and milestone combos show the first entry in their lists, and that value replaces the project's own status instead of leaving it alone. Separately, a project type created with the form's new-type button is saved but does not appear in the form's type list until the form is reopened. Both should just work, and regression tests should cover them.

The shared combo control's OnBindingContextChanged calls the base method and then ShowBoundValue. When the base joins the list, the combo selects the first row. Because the SelectedValue binding is live, that first row is written into the bound object, so the project's StatusId and MilestoneId are overwritten before the real value is shown. Reloading the values afterwards in each form would only hide the damage in one place, and it would still leave the object dirty. Turning the binding to Never for good would stop user edits from reaching the object. So I suspend DataSourceUpdateMode only around the base call, restore the previous mode, and then show the bound value. If there is no SelectedValue binding, nothing is touched.

For project types, the edit form probably refreshes its type list only when the admin dialog returns OK. The admin form's save button has no DialogResult, so I set it to OK. I still need to check that the save handler does not close the form with a different result.

The first test opens a booked project and asserts three things: statusCombo and milestoneCombo show the project's own StatusId and MilestoneId, and the form's private _project still has its original StatusId. The second test uses the Dialogs helper to answer ProjectTypeAdminForm. It adds a type described "Review" through the admin's _projectTypes list and saves. It then asserts that exactly that dialog was answered and that projectTypeBindingSource now lists "Review". The test file needs the Admin namespace imported.